The calculator no longer lines up with the shared helpers for the special-education allowance (including its OUG20 variant) and for the entitlement totals. Those helpers now take their returned amounts by reference, not as output-only values. The call sites need to match so the project builds again. The computed allowances and the uncapped total must come back exactly as before.

Right now this calculator calls IndemnizatieInvatamantSpecialCuvenit, IndemnizatieInvatamentSpecialCuvenitOUG20 and TotalDrepturiCuvenite with output-only arguments. The uncapped total is read back into drepturiCuveniteNeplafonat, and the two allowance amounts come back into their own locals. The helper signatures probably now take these by ref, since the sibling calculators are moving the same calls to ref. One of the other calculators also passes an extra 0 to several bonus helpers, so those signatures have probably changed as well. I'll switch these three calls to ref. Changing the helpers back would break the other calculators.

With ref, each variable has to be definitely assigned before the call. I need to check that all three locals are initialised, and that the value they start with is neutral (probably zero), because a ref helper may now read it. A test should pin down that, for a sample row, both special-education amounts and the uncapped total match the values produced before the change.